When the events calendar is moved to a later week and a new event is added, the event card opens dated today instead of on the week being viewed. The start should fall on that week's first day at 8:00. That way users do not have to re-enter the date by hand.

In the Add handler of the events controller, start is worked out as the later of the current interval's start and now. The hour is start.Hour + 1 when start falls today, and 8 otherwise. But the date itself is always built from DateTime.Now.Date, so a future week gets today's date at 8:00. That is wrong on the date, though the hour of 8:00 is right. The fix is to build the date from start.Date plus the computed hour. For the current week this keeps the old behaviour, since start is then now. I keep the existing max-with-now rule so that past weeks still open at the next hour today.

After 23:00, start.Hour + 1 can reach 24, which AddHours would roll into the next day. That stays as it is and probably deserves a separate look. The test should move the page forward one week, add an event with a chosen kind, and close the card. It should then assert that the start date is after today and the time of day is exactly 8:00.